The quiz screen script is hard to read and maintain, and the compiler reports warnings for it. It has locals that are declared and never used, throwaway assignments, a JSON round-trip whose result is thrown away, and score variables named v1 through v22 that hide what they hold. The same opaque pattern repeats for every game id. I want this file tidied so that names say what they mean and dead code is gone. Question display, score math, score text and title text must behave exactly as they do now, so reviewers can trust the cleanup.

The script has built up clutter that makes every change harder to review. Several locals are declared and never read. There is an ArrayList named choice in the setup that disables buttons and a string ua in the underline-handling code, and a divisor in scoreCaluclation only copies currentProblem. When the problem text loads, questionPrepBean is set to a new QuestionPrepBean and then overwritten by the cast from questionPrepList[currentProblem]. Next to it, the problem string goes through MiniJSON Deserialize and Serialize into decodedString and encodedString, and encodedString is never used. The text that reaches the screen comes from DecodeHtmlChars1 on getProblem().

All of these can simply go. For questionPrepBean I will keep the declaration without an initializer. The cast assignment appears to run before any read, but I need to confirm the compiler's definite-assignment check passes on every path through the currentProblem == 0 && firstAttempt branch. Dropping the MiniJSON round-trip also drops a parse of each problem string. It has no visible effect because nothing reads its output, but I should still check for any other reference to decodedString or encodedString in the method.

The overall-score block has eleven near-identical sections, one per gameId from 691 to 701. Each one adds tot_qustns and correct_qustns on its own studySessionManager into a float pair called v1/v2, v3/v4 and so on up to v21/v22, then computes over_all_score. The numbering tells a reader nothing, and in one section the "v20=" spacing differs from the rest. I will rename every pair to totalQuestions and correctQuestions. Each pair sits inside its own if block, so reusing the names does not collide. The arithmetic stays exactly the same: correct times 100 divided by total, then rounded into over_all_score1. The code suggests folding the eleven sections into a loop over an array of managers, and that would be the bigger win. But it touches how the managers are referenced, and I want this pass limited to renames so the diff is easy to verify line by line.

SetTitles takes an int id and copies it into number before comparing. I will drop the copy and name the parameter gameId so it matches the vocabulary used in the score code. One thing needs a look first. If gameId is also a field on this class, the parameter will shadow it inside SetTitles. The comparisons will then use the argument, which is what they use today through number, so behaviour holds, but I want callers and readers not to be surprised by it.

There are also a few one-line simplifications. score.text drops the leading string.Empty and the explicit ToString, because concatenating score_saved with "%" produces the same string. scoreCaluclation divides by currentProblem directly. Sprite.Create gets Vector2.zero as its pivot in place of a fresh Vector2(0, 0), which is the same value. The other files touched alongside this one need to be checked for anything that called these members by the old names, though only locals and one parameter are renamed here.

Since this is meant to be behaviour-preserving, any test should pin down the outputs. For a few known counts of correct and total questions, the score label should read the same integer followed by "%". over_all_score1 should round the same way for each of the eleven game ids. SetTitles should set titleText1 to the same title for each id from 691 through 701, and leave it untouched when titleText1 is null. A quick manual pass should confirm that problem text still renders with the same HTML decoding and underline handling, and that the loaded image still shows with a bottom-left pivot.